The RAID volume view model has several hard-to-read spots. The slider step hand-writes 1024 × 1024 × 1024 with a long comment instead of using the shared gibibyte value. The percentage calculation uses the meaningless names diff1 and diff2. The disk projection calls its factory "by". The proposed configuration is built into a temporary and then assigned. I want these cleaned up so the code reads clearly, with no change in behaviour: the same step size, percentage, disk list and proposed configuration.

Right now the slider step property returns a literal 1024 * 1024 * 1024. Its two-line comment spells out the byte count. The project probably already has a GiB constant on RaidRules, and no other file needs to change for this, so I'll return RaidRules.GiB and cut the comment down to "one step is 1 GiB". That keeps one source of truth for the unit. I still need to check that the constant's type converts cleanly to this property's return type.

In the percentage calculation, diff1 and diff2 say nothing, so I'll rename them sizeAboveMinimum and sizeRange. The existing comments about unsigned wraparound and the zero-range NaN/infinity case stay next to the renamed variables. I'll also drop the explicit double cast on the divisor. The numerator is already cast to double, so dividing by the unsigned range still promotes to double arithmetic. The result, including the zero-range and below-minimum cases, matches what the code produces today. The later rounding with Math.Floor(x + 0.5) is untouched. Whether those edge results are actually fine for the binding is a separate question that I'm not addressing here.

For the selected-disk projection, I'll rename the lambda "by" to propertiesFunc, since it builds DiskPropertiesViewModel instances for each DiskViewModel. I'll also assign the new ProposedConfigurationViewModel straight to _proposedArrayViewModel instead of going through the proposedArray local. The comment that says it doesn't raise PropertyChanged moves above that assignment. Because this is purely a refactor, the useful tests pin down the step value as 1 GiB, percentages at the minimum, maximum and midpoint, and the proposed configuration's name, type and disk list.